The interop wrappers that call into the native runtime for void-returning methods store the result of `il2cpp_runtime_invoke` in a local that is never read. This happens in the delegate `Invoke` and `EndInvoke` wrappers here, and in many constructors and setters elsewhere. The compiler warns about each one. The extra locals also suggest the return value matters when it does not. I want these void call sites to just make the call and discard the result. The argument setup and the exception check that follows must stay exactly as they are. The aim is cleaner code and fewer warnings.

In these delegate wrappers, `Invoke` passes a null argument array to `IL2CPP.il2cpp_runtime_invoke`. The `EndInvoke` methods of both `SoYGSycBwbTLBKaZEsQkGbHeyHhEA` and the generic `tjdJzaKRGQECEkPUtDMDNqVDfdhN<@_, T1>` instead fill a one-slot stackalloc array with `Il2CppObjectBaseToPtr(result)`. Every one of these calls assigns the returned pointer to `num`, and nothing ever reads `num`. The methods return void, so no result needs unboxing. The only output that matters is the exception pointer written through `ref value`, and `Il2CppException.RaiseExceptionIfNecessary(value)` checks it straight after the call. The local is dead and causes an unused-variable warning.

The fix is to turn each assignment into a bare call statement. I could discard with `_ =`, but a plain expression statement reads more naturally. It also matches what I'm doing across the other files: the `NativeInputBase`, `WindowsInputSettings` and driver constructors, the `DeviceObjectInfo.set_Device` and `NativeRecordInfo.set_Name` setters, `HidInterop`, and the others. Those use various local names (`obj`, `intPtr2`, `value2`, `ptr2` and so on), but the pattern is the same everywhere. Further files have the same shape and also need a look. I have to be careful that the local I delete really is the return value and not the exception out-parameter, because in some files the exception variable is itself named `intPtr` or `ptr`.

Nothing about behaviour changes. The method-info pointer, the `this` pointer from `Il2CppObjectBaseToPtrNotNull`, the argument array and the ref exception slot all stay as they are. So does the exception check that follows. `il2cpp_runtime_invoke` still runs with the same arguments and in the same order. The one thing I must not do is touch non-void wrappers, where the return pointer is actually consumed. I only change call sites whose result variable has no later use.

There isn't much behaviour for a test to pin down. The build should come out free of unused-local warnings at these sites. An existing test that invokes a delegate through these wrappers, or calls `EndInvoke` with a completed result, should pass unchanged. A native exception raised by a target should still surface as a managed exception from `RaiseExceptionIfNecessary`. That confirms the exception path is untouched.